An NPC set up with more than one chat cannot move on to its next chat. Calling NextChat on it should switch to the following set of balloons, so the next interaction shows that chat's first line, here "Looper 2.1". This lets quests move an NPC's dialogue forward.

In the quest jobs test, the Looper NPC currently has a single LOOP chat with two balloons. The test walks it through the loop and then checks that it has gone quiet and that its renderer alpha is back to 1. Nothing covers moving an NPC from one chat to the next. NextChat probably relies on NumberOfDifferentChats to decide whether a next chat exists. Start only looks up QuestWaypoint and calls LoadBalloons, so that count is never set from the children the NPC actually has, and NextChat probably has nowhere to go.

My fix is to count the chats in Start, before LoadBalloons runs. The count walks the children Head/balloons1, balloons2 and so on, and stops at the first index that is missing. That means the chats have to be numbered with no gaps. I prefer this to asking for the count in the inspector, because it always matches the scene. I should still check that no other code sets NumberOfDifferentChats, which would make the count start from that value.

In the test I give Looper a second LOOP chat with one balloon. After the existing checks it calls looper.NextChat(), walks the player back to the origin, and talks to Looper once. The test should pin down that the balloon shown is "Looper 2.1".